The feedback popup carries dead weight. One method creates an ApiProperty that it never uses. Another method creates one and then immediately overwrites it with the result of load(). This is part of a wider tidy-up of unused variables and leftovers. The code should be easier to read while behaving exactly as it does today.

The first method checks that txtFeedback.Text is not empty, builds a new ApiProperty, and then never touches it. It reads the message, sets the app name, and returns the awaited result of Sendfeedback. The second handler declares apiProperty with a fresh ApiProperty, calls GetLocalIPAddress, and then assigns await load() to the same variable. The first object is thrown away unused. Both allocations do nothing except hint at a use that never happens.

I'll drop the unused local in the first method. In the handler I'll declare the variable at the point of assignment using var. I'm not moving the declaration elsewhere because nothing reads it before load() returns. The null check afterwards is unchanged, so a null result from load() still takes the same branch. If ApiProperty's constructor has side effects, that construction disappears, so the constructor probably still needs a look. No test needs new assertions. The existing paths for feedback sent, null response and error should behave as they do now.